Once a log file is renamed at runtime, the SCFFM and UM logs get a .txt extension, while startup names them .log. Log collection and the tests look for .log files, so anything written after a rename is missed. Also, renaming the UM log prunes the SCFFM family instead of the UM one, so UM logs grow without limit. Logs should keep one extension, and each family should be pruned on its own.

When the logger renames its appenders, `ChangeLogFileName` builds the new SCFFM and UM file names with a ".txt" suffix. `LoggerSetup.Setup` is moving to ".log" for java_service, UM and SCFFM. If the two disagree, the first rename switches a family to a different extension. The comment there says a request within the same UTC minute keeps the current name so appending continues. That only holds if the extension matches what Setup used; otherwise the logger opens a second file. Anything filtering on "*.log", such as the test for UM lines, then misses those files. So both rename paths should use ".log".

The method that renames "DebugWarnLevelRollingFileAppenderCmpc", whose file in Setup is the UM family, then calls `CleanupLogsScffm`. That prunes the wrong prefix, so UM files are never trimmed. I'll add a UM counterpart in LoggerSetup with the same 50 MB cap and call it here, rather than bending the SCFFM routine. Old .txt files already on disk may not match the cleanup pattern; that still needs a look. Tests should check that a UM log line lands in a .log file and that the UM family is pruned to its limit.